The money tree entity and several HUD and animation scripts carry XML summary comments that retell behaviour in loose prose and can fall out of step with the code. These summaries should go, so the scripts describe themselves through their names and bodies, with no behaviour changing.

Today EntityDaily has a class summary about growing a reward every "time" seconds and the HUD button counting down. PlayGrowAnim has one about firing an Animator trigger named after the state. The same kind of prose sits on UIQuestNotification, QuestLine, UIMainInterface, UICountSlider, UIRewards, ComponentAnimator, ComponentAnimatorData and UnitAppearance. Some of it already claims more than the code shows. UIRewards' summary talks of icons flying to the counters, yet ShowRewardObjects has an empty body. That kind of drift is the reason to drop the comments rather than try to keep every one accurate.

I remove only the summary blocks and leave the signatures and bodies exactly as they are. That includes EntityDaily.Current, the loop that sets each UIMoneyTreeButton's Active to true, and the Animator lookup through ViewGameObject. Rewriting the text would just start the drift again. Nothing is left to test beyond the project still compiling. I should check whether XML documentation output is enabled, because missing-comment warnings on public members could then appear.